The RoomSeven script is full of small awkward patterns that obscure what it does. Throwaway integer locals carry the ghost's alpha values. Locals are declared as null and then assigned on the next line. A boolean sits in a variable set to true only so it can be compared against. Readers have to trace these temporaries to see that the ghost simply starts invisible, returns to full opacity, and that the match check only asks whether the match object is active. The script should read plainly while the room's timing, visuals and audio behave exactly as they do now.

Looking through RoomSeven, the odd constructs are all local and harmless, but they hide intent. In the setup code the ghost's material alpha comes from an int a set to 0, and in the later reveal step from an int a set to 1. Both go through the int-to-float conversion into Color.a for no reason. LightsOut declares lightController as null and then fetches it with GetComponent on the next line, and LightMalfunction does the same for corridorLight via GameObject.Find. CheckForMatch keeps fpsMatchBool, always true, and compares fpsMatch.activeSelf against it inside the while (!matchActive) loop. This matches the cleanup going on in Ep2Gui, Ep2Ending and Lift_Control, where similar temporaries are being folded away.

The fix is to inline each one. The alpha literals go straight into aC.a, the declarations merge with their initialisers, and the match check becomes just if (fpsMatch.activeSelf). I'm deliberately not reworking the fade logic, the GetComponent string lookups or the repeated GetComponent<Renderer>() calls. Those would be real refactors with their own risks, and the goal here is only readability. Assigning the literals 0 and 1 to a float field gives the same values the int locals did, and comparing a bool to a constant true is the same as testing the bool itself. Behaviour is therefore unchanged, including the early break after starting MatchStarted.

Edge cases are minimal. If GetComponent or GameObject.Find returns null, the next call throws just as before, because the null initialisation never protected anything. No other file depends on these locals. A check should confirm that the ghost still starts transparent and becomes fully opaque at its second position. The match poll should still fire MatchStarted once, when fpsMatch turns active, and the corridor light should flicker as before.